When a visitor whose IP is already in the counter table comes back, the visit count and referring link are updated, but the record's last-visit time is not. The last-visit time should reflect the most recent visit, so repeat-visitor activity can be tracked accurately.

In the `IsExit` branch, the code handles an IP that already exists in MT_Counter. Today it runs an update that increments `counts` and overwrites `fromlink` for the matching `[ip]`. It never touches `lasttime`, so that column keeps whatever value it had before. The comment says SQL Server cannot run two datareaders in parallel, so the statements are kept separate. That does not affect this fix.

The smallest fix is to set `lasttime` in the same update statement, with a new `@lasttime` parameter bound to the current time. I pass `System.DateTime.Now.ToString()`. The insert path in the else branch probably writes `lasttime` in a similar way, which I still need to check so the two paths store the same format. Culture-dependent string formatting is a risk if the column is a datetime. A test should confirm that a second visit from the same IP increments `counts`, updates `fromlink`, and moves `lasttime` forward.